The MemoryPack formatter wrapper for the camera rotation action data does not compile against the real game types. Its setters write to fields named like ___blendStyle__, ___ccsPriority____, ___customCurve__, ___duration____, __inputConflictStrategy__ and ___totalAngle____, but the record's fields are named blendStyle, ccsPriority, customCurve, duration, inputConflictStrategy and totalAngle. The first using line also names a type, which a plain using directive cannot import. The wrapper needs to assign to the real fields so deserialized camera rotation data fills the instance, matching how the other formatter wrappers are being corrected.

Each wrapper property in this formatter for CameraRotateAction's rotation data has a setter that forwards the value to a field on this.__instance. The names it forwards to carry odd padding of underscores, such as ___blendStyle__ and ___ccsPriority____, and the padding is not even consistent. The record's fields are probably plain identifiers. Judging by how the sibling wrappers for SaveDamageContext.Data, CharacterMovementComponentData and the LevelDataBlackBox configs are being fixed, the fields are blendStyle, ccsPriority, customCurve, duration, inputConflictStrategy and totalAngle. As written, the setters either fail to bind or hit nothing. The top of the file also has a plain using directive aimed at Beyond.Gameplay.Core.CameraRotateAction. That is a type and not a namespace, so the directive is invalid. It needs to be using static so the nested types resolve.

I will keep the public wrapper property names as they are. The serializer's member mapping probably relies on those names, and the other files keep names like __saveTo__ on the wrapper side too. Only the target of each assignment changes. Renaming the wrapper members themselves would be the other choice, but it could shift how MemoryPack binds members, so I will not do it. The property order and the Il2CppInspector address attributes stay as they are.

Other formatters in the project probably have the same padded-name writes, including the reader bodies that assign value.__x__ directly. Those need the same treatment, and I should check whether this file's deserialize routine also assigns padded names further down. A test should round-trip a CameraRotationActionData through MemoryPack. It should assert that all six fields come back with the values written, including a non-default blendStyle, a custom curve and an inputConflictStrategy value. This catches any field that silently stays at its default.